The visibility check treats an object as visible whenever its renderer is enabled and nothing up its hierarchy has zero scale, even when it is behind or outside every camera. It should only count objects that some camera actually has on screen, so results match what a player could see.

Today `Visible` rejects a component only when it has a renderer that is disabled, or when a zero scale sits somewhere up the hierarchy. Nothing checks whether the object is inside any camera's view. An object far off to the side, or behind the camera, therefore passes as visible. Elsewhere in this class there is already an on-screen test. It is written inline where a camera is picked for a collider. It takes a `WorldToScreenPoint` result and requires positive z and x and y within zero and `Screen.width`/`Screen.height`, inclusive.

I'll pull that condition out into a small `OnScreen` helper and use it in both places, so the two checks cannot drift apart. In `Visible` I'll ask whether any camera from `Cameras()` has the component's transform position on screen. I'll use the transform position rather than bounds, because a plain Component may have no collider or renderer bounds. A large object whose pivot is off screen will read as not visible, which is a known limit. The existing renderer-enabled check stays as it is. Tests should cover an object behind the camera (negative z), one just past the screen edge, and one on screen with its renderer disabled.